On the remark detail page, the code-behind holds the remark data-access object in a field named `lcategory`, even though it is a `ConRemark` accessor and has nothing to do with categories. The two "latest items" lists are capped with counters named `num` and `num2`, which don't say which list each one limits. Anyone reading or changing the page is misled or has to trace the queries to follow it. The names should say what they hold, and the page should render exactly as it does today. This is part of a broader naming cleanup across the admin pages.

Today the page builds a `Maticsoft.DAL.ConRemark` instance and stores it in a public field called `lcategory`. In `Page_Load` it uses that field to load the remark by the `guid` query value and to fetch the full list with `GetList(" 1=1 ")`. The name looks like it was carried over from a category page. Later, `Page_Bind` splits the table into rows where `RemarkComplete=0` and rows where `RemarkComplete=1`, builds a `ul` for each, and limits each loop with a counter that is clamped to 5 when it is 5 or more. Those counters are `num` and `num2`, so the reader has to look back at the `Select` filter to know which is which.

I plan to rename the field to `lremark`. That matches the `l`-prefix convention the page already uses for `laccount`, and it matches how some sibling pages name their DAL objects, such as `ljizhang` and `lstatistics`. The counters become `openCount` and `doneCount` to match the two `RemarkComplete` filters. I'm keeping the counters' structure as it is: the same `>= 5` clamp and the same loop bounds. I could fold them into a `Math.Min`, but this cleanup should change names only, so the rendered lists stay identical and the review stays trivial.

`lcategory` is declared `public`, so the .aspx markup or another class might reference it by name. Before renaming I need to search the project for `lcategory` on this page and update any binding expressions, or the page will probably fail at compile or parse time. The counters are locals, so they carry no such risk. The other pages in this cleanup rename fields and methods the same way (`BindDropDataList`, `OpenNewWindow`, `VisibleTrAndTd`). Each of those also needs every caller updated, and that includes `StrHelper` and any markup that wires events to them.

There is no logic to verify beyond "nothing changed." A check should load the detail page for a known remark and confirm three things: the title, detail, time and person labels show the same values as before; each list shows at most 5 entries; and open and completed remarks still land in the right list. Building the whole site confirms that no stale reference to the old names remains.